Shrinking with Death (A13) does not follow one rule. When a card is dragged to replace another, the allowed drop in points with Death is a fixed Medium-size value, whatever size the minion is and whichever action it is. When the shrink is resolved, the minion's size is doubled on every Death action, not only the first. The player can be offered replacements that are then judged by a different limit. Death should double the shrinking minion's size only on the first action, and both checks should agree. Dragging a card should also not fail when an eligible minion points off the board.

The shrink handler checks Death in two places, and the two checks disagree. At drag time, when the dragged card is not a discard, `isDeath` is true whenever `_cardId` is `A13Death`. The filter then caps the point drop at `(int)Game.MinionSize.Medium` instead of the candidate's own size. Later, where `maxShrinkAmount` is worked out from `minionShrinkingCardComponent.Size`, it is doubled for Death without looking at `_state.IsFirstAction`. The comment there admits the mismatch and says it only shows up when more than one matching target remains on the space. So one rule is fixed, the other is scaled, and neither depends on which action it is.

I will use one rule in both places: the limit is the candidate's size, times two only when the card is Death and `_state.IsFirstAction` is true. At drag time I fold the first-action test into `isDeath` and make the comparison `(int)candidate.Size * (isDeath ? 2 : 1)`. At resolve time I add the same condition to the doubling branch. I could instead keep the fixed Medium cap and change the resolve step to match it. I don't, because the resolve step already scales with minion size and the drag-time comment describes a size-based limit. Making the drag filter match the resolve step is the smaller change in meaning. I will also update both comments so they stop describing the mismatch.

The discard branch has a separate problem. It picks `_activeCandidateForDiscard` by comparing `candidate.BoardSpacePointedAt.X` with the card's space, with no null check. A candidate whose activation points off the board has a null `BoardSpacePointedAt`, so the comparison fails. I will add a null guard there. The non-discard filter already uses `?.Card`, so it is covered. The other activation handlers (move, reorient, teleport) have the same unguarded access and need the same guard. The `CandidateMinion` documentation should say plainly that the value can be null and that callers must check.

While in the drop handler I will rename the local `minionShrinkingCardComponent` to `shrinkingMinion`. It holds the minion created from the candidate, not a card component, and the old name is easy to confuse with the one used in the resolve method. This changes no behaviour.

Tests should fix the Death cases on both sides of the first-action flag. On the first action, a replacement whose point drop is above the minion's size but no more than twice it is offered and accepted. On a later action the same replacement is not offered, and the resolve step caps at plain size. Non-Death cards stay at plain size. A test should also cover a candidate pointing off the board while a card is dragged to discard: selection should skip it and not throw. If several candidates point at the dragged card's space, the largest should still be chosen.